When converting a value to an enum or nullable enum fails, the SomethingInvalidException we throw carries no trace of why. The underlying ArgumentException from Enum.Parse, with its message and stack, is lost. It should be kept as the inner exception so failures can be diagnosed.

Right now the enum path calls Enum.Parse(toType, obj.ToString(), false) inside a try. It catches ArgumentException and throws a bare SomethingInvalidException. The nullable-enum path does the same with toType.GetTypeInfo().GenericTypeArguments[0]. Both catches discard the original exception. Callers get a generic "something invalid" with no hint of which value or member name failed to parse. The fix is to bind the caught exception as ex and pass it to the SomethingInvalidException constructor so it becomes the inner exception. That keeps the exception type callers already catch, so nothing upstream has to change. I need to confirm the constructor overload that takes an inner exception exists.

The same pattern appears in the other platform-specific copies of this converter, including those using GetGenericArguments()[0]. I'll apply the same edit in each so behaviour matches. A test should pass an unknown name for an enum and for a nullable enum. It should assert that the thrown SomethingInvalidException has an InnerException of type ArgumentException.